In the draft screen's export commands, pressing Cancel in the save dialog does not cancel anything. The dialog is already filled with a suggested name such as ROST1CHI.TXT, and when the user cancels, the export still writes that file, and it replaces any existing file of the same name. This affects the text, CSV, HTML and XML roster exports, as well as the other save prompts on the draft form. Cancel should leave the disk untouched and return quietly to the form, so that a user can back out of an export without losing earlier output.

Each export handler on frmDraft follows the same steps. It builds a default path, often from FilePath, the league record and the team initials, puts that path into SaveFileDialog1.FileName, calls ShowDialog, and then reads FileName back and opens it with OpenMode.Output. The return value of ShowDialog is never checked. When the user cancels, FileName still holds the suggested path, so the handler goes on to create or truncate that file. A comment in the first text-roster handler already describes this behaviour.

The fix I want is a guard at each call site: if ShowDialog does not return DialogResult.OK, exit the sub before anything else happens. I considered wrapping the dialog in a shared helper. The handlers differ too much for that to pay off, though, because they use different filters and variable names (temp, FileName, FName, IEPlatoonFile), while the guard itself fits on one line. A single early exit also puts the check before any FileOpen, so no file handle is left open. The same pattern has to go into every other place on this partial class that calls SaveFileDialog1.ShowDialog, including the league XPL export, the platoon file, the XML roster and the HTML exports. I also need to check whether any handler sets Me.Cursor before the dialog. The last HTM handler resets the cursor to Default only after writing, so an early exit would leave the cursor in whatever state it was set to. I will move that reset to just before the dialog.

Tests should cover both paths. In the normal path, every export menu item produces its file with plausible content, for example the roster file contains the team's first player, the CSV has the expected number of lines, and the XML contains PLAYERDATA. In the cancel path, with the dialog answer forced to Cancel, clicking the text roster, HTML all-rosters and CSV roster items must leave no ROST* files in FilePath.